The two games' test classes each carry their own copy of the section 59 test. The steps from jumping to 58 through pressing A on 59's prompt are identical in both, and only what follows differs. Both copies should share one definition of that common path so the two games cannot drift apart on it.

Right now DontGiveMeCootiesTests and CootiesPatientZeroTests each have a [Fact] that starts the game and calls ToPlay and Jump(58). Each then waits for the prompt, presses A, and asserts Section.Number is 59 and Bar_X_Target is -102. It waits for VO "59", checks MediaPlayer is Playing, waits for the prompt again and presses A. Only the tail differs. Game 1 goes to the title and checks the music stopped. Game 2 lands on section 60 and keeps checking. Since GameTests already holds the shared jobs, I'll move the common steps into a base [Fact] there. The tail becomes an abstract hook that each subclass overrides with its own ending.

I'm choosing an abstract method over an empty virtual like InBattle or WhilePaused. An empty virtual would let a new game pass the test without saying what happens after 59. The subclasses drop their Facts, and game 1 no longer needs the Input using. The header comments need updating too. The test should pin the section number, the bar target, the voice-over and the playing music before handing off to the hook.